The console service that loads vehicles per user, publishes change notifications and writes recent positions to Redis uses cryptic local names: chh, t, addres1 and t1t. Anyone reading the code has to trace each one back to see what it holds, which slows review and invites mistakes when this code is extended. Give these locals names that say what they hold: the per-user vehicle row, the serialized JSON, the cached address and the serialized position. Nothing the program does should change: not the console output, the published messages, the Redis keys or the stored values.

Right now the loop that reads the vw_vehiculosXUsuario query builds an object called chh for each row. It fills plate, alias, sn_imei_id and user_account from columns 0 to 3. It stores the object in listaVU keyed by sn_imei_id only if that key is not already there. In the change handlers, the entity is serialized into a string t, printed, and in one handler turned into UTF-8 bytes for the channel. In the position handler, the Redis value under "addres:" plus lat and lon goes into addres1, and the serialized ter object goes into t1t. That string is pushed to the "List" and "Plate" lists, each trimmed to indexes 0 through 2.

None of this is wrong in behaviour. The problem is only readability. chh says nothing about being a vehicle-per-user row. t appears in two handlers with the same vague meaning. t1t is the worst, because it sits next to four Redis calls and you have to scroll up to learn it is the JSON of ter.

I'll rename chh to vehiculosXUsuario, both t locals to json, addres1 to address and t1t to jsonTer. Using vehiculosXUsuario for the loop object matches the name the position handler already uses for the same kind of value, so both places read alike. I'm deliberately renaming only locals. The Redis key prefix "addres:" stays spelled as it is, because it is part of stored data and changing it would stop lookups from matching existing entries. The "List" and "Plate" prefixes, the listaVU dictionary and the class names also stay untouched. Renaming those would change behaviour or reach into other code, and that's not what this is about.

The main risk with renames in C# is name collision. A local cannot share a name with another local in an enclosing or overlapping scope of the same method. So I need to check that the method holding the loading loop has no other vehiculosXUsuario in scope. I also need to check that json, address and jsonTer don't already exist in their handlers. address next to ter.address is fine, because one is a member access and the other a local. The loading loop's vehiculosXUsuario and the one in the position handler are probably in different methods, but I'll confirm that before relying on it. I also have to catch every use of each old name. chh is used again in the listaVU.Add call a few lines below its declaration, and t1t appears in both LPush calls as well as the WriteLine.

No other code should need to change, since these are method-local names. There's one thing I'll leave alone on purpose: the Console.WriteLine calls still print the raw dt.Rows cells rather than the new object's fields. Switching them over is a separate change.

For verification, the project must compile, which catches any missed reference or shadowing conflict. Beyond that, a check should pin down that behaviour is unchanged. For the same input rows, listaVU should hold the same entries, with only the first row kept per sn_imei_id. The bytes sent on the channel should equal the UTF-8 JSON of e.Entity. The "List"+sn_imei_id and "Plate"+plate lists should receive the same JSON of ter and stay capped at three elements.